When the stats form is started with command-line arguments for an unattended run, the work happens off the UI thread. The form only works because cross-thread checks are turned off globally. The run can touch controls before the window exists, and it races the message loop. The unattended export should run on the UI thread once the window is up. The monitor output should be visible during the closing pause, and the form should close by itself so the process ends. The manual should open through the shared tools helper.

Right now the constructor calls init(), stores the args in m_StrtArgs, and, if there are any, starts a new Thread on autoStart. That thread runs alongside Application.Run. To stop WinForms from complaining, init() sets Control.CheckForIllegalCrossThreadCalls to false. So autoStart writes to controls from a foreign thread, possibly before the handle is even created. It then sleeps 10 seconds and calls this.Close() from that thread too. That is fragile. Errors go to handleExcp on the worker thread.

I'll hook the form's Shown event and call autoStart there instead. That keeps the run on the UI thread and guarantees every control exists. Once nothing touches controls from another thread, the CheckForIllegalCrossThreadCalls override can go. A side effect is that Thread.Sleep(10000) now blocks the UI thread. Without help, the monitor output would never paint before Close. So I call Application.DoEvents() just before the sleep to flush pending paints. A Timer would avoid blocking, but the simplest faithful version keeps the pause and only makes sure the window is drawn. An unknown mode still leaves the window open, and an exception is still reported without closing the form. The comments need updating to drop the worker-thread wording. While I'm here, the manual should open through m_QNTools.openFile rather than a hand-built Process.

The test should run the form the way Main does. It constructs frmStat with the "AllFix" arguments and calls Application.Run. It then asserts that the form is disposed, which shows it closed by itself, and that the Fix-Stats Data and Files outputs exist.